Parsing a feature element with no Parent attribute throws NullReferenceException. Top-level features naturally have no parent, so they cannot be loaded at all. A missing Parent should be accepted and produce a feature with no parent ID. Other required attributes should still fail as they do now.

ParseFeature reads every attribute with Attribute(name).Value. When an attribute is absent, Attribute returns null and the .Value access throws. The doc comment even states this, Parent included. For Feature, Package, Title, Description and Size, failing hard is acceptable. Parent is different: a root feature legitimately has none. One fix is a null-conditional on Attribute("Parent"), but an explicit string cast on the XAttribute is the idiomatic LINQ to XML choice. It returns null for a missing attribute and the value otherwise.

I leave the other attributes dereferenced directly so malformed elements still surface. I also update the doc comment to exclude Parent and to say that ParentId comes out null. Code that consumes ParentId, such as tree building, probably needs a check that null means "root". An empty Parent="" still yields an empty string, not null. Tests should pin three things: a missing Parent gives a null ParentId, a present Parent is copied through, and a missing Title still throws.